The static property getters on _PrivateImplementationDetails_ that read fixed-size value-type blobs out of the IL2CPP runtime carry needless work and clutter. Each getter zero-initialises a local of the value type, reads the native field into a stack buffer, copies the buffer into that local, and then returns it. The zeroed local is overwritten before anyone reads it, so the extra local, initialisation and copy add nothing. I want these getters reduced to the minimal form while behaving the same, in this file and in the matching generated file that has the same pattern.

Today each getter, for ValueTypeNPrivateSealed0, 1 and 2, declares a `result` local set to `default(...)`. It then stackallocs a byte buffer of a fixed size (52, 4444 and 6525 bytes here) and calls `il2cpp_field_static_get_value` with the field-info pointer and the buffer. Finally it assigns `*(ValueTypeNPrivateSealed*)buffer` to `result` and returns it. The default initialisation is dead, because the next write to `result` is an unconditional overwrite from the buffer. The local adds one more copy of what may be a large struct, thousands of bytes in two cases.

The fix is to return the dereferenced buffer directly. I am keeping the stackalloc and the native call as they are. Those match how the runtime writes the value, and swapping the buffer for a direct `&result` would be a separate change that depends on buffer size matching struct size, which I am not trying to judge here. The existing comments about the stack buffer and the per-read copy stay accurate. The C# semantics are unchanged: each read still copies the native static value fresh and still returns by value.

The sibling file has the identical pattern for ValueTypeNPrivateSealed0 and 1, with buffers of 156 and 227 bytes. It needs the same edit so the two stay consistent. A check should confirm that each getter still returns the bytes written by `il2cpp_field_static_get_value`. Reading the property twice should return equal values, and the struct contents should match the native field.